The packet builder and parser still use a literal 5 for the header length in a couple of places instead of the named header-length value. They also keep a redundant reset of the result. The header offset should come from one place. That way the pack and unpack paths cannot drift apart if the header layout changes. Behaviour should stay the same.

When packing, the method sets ret to null at its declaration and then sets it to null again just before the PackModel check. That second assignment does nothing. It then copies _srcdata into ret at a hard-coded offset of 5. On the receive side, the checksum loop sums RecvCache at count + 5 + tempi, and a comment explains that 5 is HeadInfoLen. Yet the very next comparison already uses count + datalen + HeadInfoLen. So the same offset is spelled two ways inside a few lines. If HeadInfoLen ever changes, the data copy and the checksum sum would quietly read or write the wrong bytes.

I'll use HeadInfoLen in both places. Once the name speaks for itself, the explanatory comment can go, and I'll drop the duplicate null assignment. HeadInfoLen is probably 5 today, given that comment, so the output should not change. In the same tidy-up, the misspelled HeadFlaag field in the other file becomes HeadFlag with the literal written as 0xEE5A, and any uses of the old name need a look. A round-trip test should pin this down: pack a payload, feed it back through the receiver, and check that the checksum passes and the data comes out byte for byte.